When the receive buffer begins with a stray closing brace, that brace is never discarded. Every later frame stays unparsed and the receive loop can keep hitting the same text. The stray brace should be dropped like any other stray brace, so the frames after it are still delivered.

In the receive loop, `end_index` comes from `msgreceive.IndexOf("}")`. The extraction branch and the recovery path in the catch both test `end_index > 0`. That misses the case where the brace is at position 0, which is exactly where a stray "}" left over from a partial frame lands. With `start_index` pointing at a later "{", the extraction branch is skipped. The catch never runs, so nothing trims the buffer. On every pass `IndexOf("}")` returns 0 again, and the frame after it is never read.

The existing comment already describes the intended recovery. When the "}" comes before the "{" with at least one character between them, `Substring` gets a negative length and throws, and the catch cuts the buffer through that "}". So I'm relaxing both checks to `end_index >= 0` rather than adding a separate strip step. Position 0 cannot be both "{" and "}", so there is no valid-frame collision. A test should feed "}" followed by a well-formed frame and assert the frame is parsed and the buffer no longer starts with the stray brace.